Notifications are not usable from the pages today. There is nowhere to browse one's recent notifications, and a page tab that shows an unread count keeps showing it after the tab has been opened. Users need two things. They need a place, reachable from the menu, that lists their notifications from the last few months and lets them mark one as read. Opening a tab that has unread notifications should mark those notifications as read. The marking has to hit exactly the notifications the tab's count was based on; otherwise the badges and the real state drift apart.

This file holds the small codes that the views write into their pages' scripts. Most of them are numbered in the order the views list them. The tab-related ones are TabVisibility.SuggestionComplaint, TabViewNotificationType.Notification, TabViewItemType.Approve, MenuMarkers.SubTab2 and NotificationTab.Mine. They carry arbitrary literals: 1, 1, 1, 2 and 0. A tab is about to call markAsReadByTab(module, tab), which posts to the controller's MarkAsReadByTab(ModuleEnum module, int tabId). With these literals, a page would pass numbers that have nothing to do with the module and tab that its unread count is read with in GetUnreadNotificationCountByTab. The tab would then mark the wrong notification types read, or none at all.

Retyping the literals to whatever the enums happen to hold today would be fragile. I would rather define each of these codes as a cast of the real value, so they cannot drift:

- SuggestionComplaint, SubTab2, Mine and Approve take their values from the Notification ModuleEnum (SuggestionComplaint, Finance, LHR and Education), which I alias at the top of the file.
- TabViewNotificationType.Notification takes its value from EducationTabEnum.MyEducationRequests. That one is a tab id, not a module, so its place in the call needs a check.

Why these particular names carry these modules is unclear to me. I keep the names because the views already use them. Because the values no longer follow view order, I update the header comment to say that these tab codes are an exception, the same as the leave-form codes. I also add a comment explaining what the tab codes mean. RealizationConditionEnum keeps its value of 1; only its position moves.

Other pieces still need to land or get a look:
- the views that write each tab's call
- the markAsReadByTab function in site.js
- the controller action
- the menu link to the activities page

A test should load a tab, for example Finance's MyAdvanceRequests after Finance/List. It should pull the module and tab numbers out of the written markAsReadByTab call, post them back to MarkAsReadByTab, and expect success together with a mark_as_read_by_tab request reaching the API.